The level gate stays shut when the kill or item counters overshoot the level totals, for example when a respawner adds extra enemies or an item is counted twice. Clearing every enemy, boss and item should always open an AllEnemiesKilled or AllItemsFound gate, even if a counter passes its total.

Right now the gate check in LevelStatus compares the counters for strict equality. AllEnemiesKilled needs GameStatus.enemiesKilled == enemiesOnLevel and bossesKilled == bossesOnLevel. AllItemsFound needs itemsFound == itemsOnLevel. If a counter ever goes past its total, equality never holds again and the gate stays locked for the rest of the level. Probably the cause is respawned enemies or pickups that get counted more than once. I switch each comparison to >= so that reaching or passing the total opens the gate. The gateObject, gateUsed and unlocked guards stay as they are, so OpenGate still starts only once. I could try to stop the overcounting at its source instead. But that means tracking down every increment in other code, while >= fixes the gate no matter where the extra count comes from.

Tests should set the counters above the totals and check that the gate opens. They should also check that a counter one below its total keeps the gate shut.